The distance helper that converts two longitude/latitude pairs into metres gives slightly wrong results. Its WGS84 ellipsoid parameter does not match what its own comment describes. Distances shown to users should agree with standard WGS84 calculations.

The helper works on the WGS84 ellipsoid. It uses R = 6378137.0 as the semi-major axis and turns the longitude and latitude differences into radians through DEGREES_TO_RADIANS. The comment on E says it is the square of the first eccentricity, (a²−b²)/a². Yet the value stored, 0.006739496742337, is the WGS84 second eccentricity squared, (a²−b²)/b². Wherever E enters the radius-of-curvature terms, the curvature comes out a little off, so every distance carries a small systematic error that grows with latitude.

The fix is to set E to the WGS84 first eccentricity squared, 0.00669437999014. That keeps the comment accurate and leaves the formula as it is. I also considered changing the formula to expect e'², but that would break the documented meaning. A test should compare a known coordinate pair against a reference WGS84 distance within a tight tolerance, and check that identical points give zero.